The test suite drives input in several inconsistent ways. Each test class keeps its own private copy of "click here" or "press this key". Some call a screen's handlers directly and bypass the engine's routing. None can make the keyboard report a key as held. Tests need one shared way to click, press keys and hold keys down, routed as the game itself routes input, so the input library can be tested through its real Update.

The shared test fixture can already move the mouse through MoveMouse, which sets the position and runs InputController.Update for one frame. It also has a Raise helper, which the screenshot test now uses to fire InputController's events by name. PlayPart1Tests has its own Click, which writes gCurrMouseState by reflection and offsets for the viewport, plus its own Press. GameStartTests has a Click that calls the screen's DiscreteInputPressed directly and so skips UIEngine's focus routing. I plan to add Click(x, y) and Press(type) to the fixture, built on MoveMouse and Raise, so every test reaches the topmost screen the same way. The private copies then go away, and the callers switch to the fixture helpers or a static import.

Nothing yet makes a key look held. Keyboard keeps a static gSeen set of keys reported down, which a window's key messages probably fill. KeyDown unions the given keys into it through reflection. The new InputControllerTests should pin down the event sequence from two held updates and one release: held, pressed, held, released. It should check that a quick re-press raises the double tap, and that a press more than ten updates later counts as a fresh single press. Whether gSeen is cleared on each Update still needs a look.